The PIR special moment frame load-conditions panel builds its visual tree but is never given a data context, so its bindings have nothing behind them and the panel shows no data. It should bind to its shared view model, as the other PIR panels are meant to.

Right now the constructor only calls InitializeComponent. The comment notes that comboBoxLoadCondition is null until that call runs. Nothing in the code-behind assigns a DataContext, so unless something outside sets one, the XAML bindings resolve against nothing. The file also has a pile of using directives, such as the trace, enum, dispatcher and interop namespaces and the special moment frame view model and business-logic namespaces. None of them look needed by the remaining code, which only touches UserControl.

My plan is to set DataContext right after InitializeComponent from ViewModelLocator.LoadConditionsPIRSpecialMomentFrame. Using the locator rather than creating a new instance matters: the load-condition view models are probably shared with other code that reads the selection, so a fresh instance would split the state. The installation-condition panels create their own view models, but this one should not.

The assignment has to come after InitializeComponent, and I can trim the unused usings. ViewModelLocator is referenced without a using, so I need to confirm its namespace resolves from here. A test should check that a constructed control's DataContext is the same instance the locator returns.